The token provider's parameter that forces a fresh token is named `invalidate`, which reads as if the cached token gets discarded rather than a new one fetched. The parameter is being renamed to say that, and the bearer handler's named-argument calls must follow so the build keeps working.

`BearerTokenHandler` asks its provider for a token twice. Before sending, it calls `GetTokenAsync(invalidate: false, ...)`. After a 401, it calls it with `invalidate: true` inside a try whose catch disposes the 401 response before the provider's exception propagates. Both calls pass the flag by name, so once the provider's parameter is renamed to `forceRefresh` these call sites stop compiling. I could switch them to positional arguments, but the named form is what makes the bare boolean readable here, so I keep it and use the new name. Behaviour stays the same: false on the first request, true on the retry after a 401.

Other callers of `GetTokenAsync`, and any test fakes that implement the provider, probably pass the flag by name as well and need a look. Existing tests should keep passing. What they must still pin down is that the first attempt does not force a refresh, the retry after a 401 does, and a provider exception on the retry still disposes the 401 response.